The Excel export on the officer appointment (직분자임명) form doesn't build against the Office interop library. The `Excel` types it uses, such as `Excel.Application`, `Excel._Workbook` and `Excel._Worksheet`, don't resolve. Exporting officer lists to Excel should compile and work again, matching the other forms that export to Excel.

The export code in this form already writes `Excel.Application`, `Excel.ApplicationClass`, `Excel._Workbook` and `Excel._Worksheet`. Nothing in the file's usings makes `Excel` mean anything, so those names don't resolve. The same problem probably runs across the project. Other forms need the same alias, one still refers to a bare `Excel` namespace, and one imports an `Interop.Excel` namespace that is going away. So I'm standardising on aliasing `Excel` to `Microsoft.Office.Interop.Excel` in each file instead of importing the namespace wholesale. Importing it whole would drop names like `Application` into scope, where they could clash with WinForms types. The alias also keeps the existing `Excel.` prefixes working unchanged.

With the primary interop assembly, `workbook.Sheets.get_Item(1)` may not be accepted, so I'm switching to the indexer `Sheets[1]`. Its result still needs the `_Worksheet` cast. The rest of the export keeps the same header cells ("ID", "이름") and the same `Workbooks.Add("")` call. The main check is that the form compiles. After that, one export by hand should confirm that Excel opens with the headers in row `i`.